The GallaRel interop classes write their COM attributes with raw numeric casts, such as ClassInterface((short)0) and TypeLibFunc(65). The meaning has to be looked up or explained in comments, and those comments can drift away from the values. Every such attribute should use the named enum members, so each declaration says what it does. COM behavior must stay exactly the same.

In MeasurementClass, the class carries ClassInterface(((short)0)) and Init carries TypeLibFunc(65). The summary comments have to say that 0 means no class interface and that 65 combines restricted and hidden. The short overloads and the enum overloads of these attribute constructors should store the same value. That makes the change cosmetic: 0 is ClassInterfaceType.None, and 65 should be TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. I still want to confirm the hidden flag's value before I write it. I prefer the enums to just correcting the comments, because the enum names document the value and the compiler checks them.

Other parts of this layer use the same pattern and need the same update. These include LimitTestClass, CalibratorClass, GatingClass, ChannelsClass and ChannelClass, along with TypeLibFunc(1) on the interfaces and ISourcePowerCalibrator's TypeLibType(4160). For that one I'll confirm the value equals FDual | FDispatchable. Comments that explain the number should now describe the flag instead, like the Init summary here. To check the result, the metadata should be identical before and after. The attribute values read back by reflection on Init and on MeasurementClass should still be 65 and None.